When saving a single translation, bulk-saving a culture's translations, or importing translations in the admin translations screen without AJAX (a plain form post), any failure just bounces the user back to the previous page with no indication of what went wrong. AJAX callers get the error message, but normal form submissions lose it silently, so users think the save worked or can't tell why it didn't. Non-AJAX failures should carry the service's error message back to the page so it can be shown to the user.

Right now each of the three write actions in TranslationsController (the single save, the SaveManyAsync bulk save, and the import) checks result.IsFailure and branches on Request.IsAjaxRequest(). The AJAX branch returns AjaxFailure with result.Error.Message and a 422. The non-AJAX branch only does Redirect(BackUrl()), so the error message is thrown away. Because it's a redirect, anything I want to show has to survive one more request, which is what TempData is for.

The smallest fix is to put result.Error.Message into TempData["Error"] before redirecting. The ternary can't hold a side effect neatly, so each failure block becomes a small braced block: return AjaxFailure early for AJAX, otherwise set TempData and redirect. I thought about pulling this into a shared helper, since the same pattern appears three times. But the success paths already repeat their own ternaries inline, so inline keeps the file consistent and the change easy to review. The AJAX responses stay exactly as they are.

Whether the layout or the translations view actually renders TempData["Error"] still needs a look. If nothing reads that key, the message is stored and never shown. It's probably worth checking how the success paths pass their messages and matching that key naming. A test should post each of the three actions without the AJAX header against a failing service result and assert two things: a redirect to the back URL, and TempData["Error"] equal to the error message. The AJAX variant should still return a 422 with the message.